The registry tests break under Mono once the library begins closing the registry keys it opens. Closing a key for a path voids every other open handle to that same path, and that includes the handle the test helper keeps for its whole lifetime. Tests then fail on setup, checks or cleanup for reasons unrelated to the behaviour under test. The helper needs to keep working while the library closes its keys.

Today RegistryValues calls root.CreateSubKey(path) once in its constructor and keeps that RegistryKey for its whole life. Set, Get and Delete all go through that one handle, and Dispose deletes each recorded name and then calls key.Close(). The library's property getters and setters now close their keys, through using blocks or explicit Close calls. Under Mono, closing any key voids every open key of that path. So once a tweak or info property runs in the middle of a test, the helper's long-lived handle goes dead, and later Get or Dispose calls fail.

I could reopen the key only when a call fails. That is fragile, and it depends on how Mono reports a voided key. The simpler fix is to keep root and path and open a short-lived key inside a using block for each Set, Get and Delete, plus one more for Dispose's cleanup loop. CreateSubKey also covers the case where the key does not exist yet. Dispose no longer needs a separate Close. A test should set a value, read a library property that opens and closes the same path, and then check that Get still returns the value and that Dispose removes it without throwing.